When a YouTube video's length cannot be looked up, for example because the device is offline, the article gets the lookup's error message saved as its video length. Only a real length should be stored, and an article's existing value should stay untouched otherwise.

Inside the validation loop, when an article has a videoId, I call GetVideoLengthAsync. I assign whatever it returns to article.YouTubeVideoLength and queue _commonRepo.UpdateDataAsync. The existing comment already admits the flaw: GetVideoLengthAsync returns an error message instead of throwing, so a failed lookup ends up written to the database as the length. I could change GetVideoLengthAsync to throw or return null, but other callers probably rely on its string contract and that would still need a look. Guarding at this call site is the smaller move. I'll accept the result only if TimeSpan.TryParseExact parses it as hh\:mm\:ss, and otherwise `continue` without touching the article or adding an update task. That keeps any earlier stored length intact.

One edge case is that a length longer than what "hh" allows may not parse, and would then be skipped too. The `continue` also skips anything later in that loop iteration for this article, so I need to check that nothing else there is lost. A test should set the region, take the device offline before DatabaseValidation runs, and poll the stored article "v-1" for a while. It should assert that its YouTubeVideoLength stays empty rather than picking up an error text.